The dotbim mesh export builds the mesh with needless steps. It stores the coordinate list in a temporary variable before assigning it, and it runs an identity projection over the flattened indices. Tidy this so the conversion reads directly, with identical output.

In the dotbim conversion, the method flattens `_vertices` into X, Y, Z values rounded to `precision`. It collects them into a local `coordinates` list and only then assigns that to `dotMesh.Coordinates`. For the indices it calls `GetFlattenedIndices().Select(idx => idx).ToList()`, and that `Select` does nothing. Neither step changes the result. They only add noise, and the identity `Select` adds a pointless enumerator layer. I want to assign the projected list straight to `dotMesh.Coordinates` and call `ToList()` directly on the flattened indices. The same kind of cleanup fits nearby code: the triangle-area helper and the bounding-box and mesh-lookup code in the element class have the same single-use temporaries.

This is purely a readability fix, so behaviour has to stay the same. Rounding stays per component and in X, Y, Z order. The indices stay in the order `GetFlattenedIndices` yields them. The mesh-ID lookup that follows is untouched. A test should convert a small known mesh and check that the coordinate and index lists match the expected values exactly, including the rounding at the given precision.